When the model visitor visits a configuration option container, it walks every configuration option in the whole graph instead of only that container's own options. With several containers, options get visited repeatedly and attributed to the wrong container. Each container visit should cover only the options that belong to it.

Right now VisitConfigurationOptionContainer ignores its argument when collecting options. It calls ConfigurationOptionHelper.GetConfigurationOptions on this.Graph, so every container visit yields the same graph-wide set. The comment above that call even says so. Any subclass that overrides VisitConfigurationOption therefore sees each option once per container, and always in the context of whichever container is currently being visited. That is wrong once there is more than one container.

The fix is to scope the lookup to the container. SolutionGraphExtension.GetDirectChildren<ConfigurationOption> takes the graph and a parent node, so I pass configurationOptionContainer. I pass false for the last parameter. I'm not sure of that flag's exact meaning and need to check it against the extension, but I expect it controls whether the container itself or indirect descendants are included. I'm deliberately asking for direct children only, so nested containers don't get their options visited twice.

Probably some subclasses rely on the old behaviour and will need a look. A test should build two containers with distinct options and assert that each option is visited exactly once, under its own container. It should also cover an empty container, which should yield no option visits.